The enemy spawner does not really wait for the game to start. If the game has not started yet, it pauses for a single frame and then begins spawning stages anyway. Stages should stay blocked for as long as the game has not started, so no stage or enemy appears early. Tests should cover this.

In Spawner, the start gate is an `if (!GameMaster.Instance.gameStarted)` around a `yield return null`. That yields exactly once and then falls through to the stage logic whether or not the game has started. Changing it to `while` keeps the coroutine yielding each frame until gameStarted becomes true. That is the smallest fix, and it matches how the code already expresses waiting. Because the spawner now truly blocks, the scene Program.BuildScene builds would stall unless its GameMaster starts out with gameStarted set, so I set it there. Other callers that depend on the old fall-through probably need a check.

In the tests, Play gets a gameStarted parameter, defaulting to true, which it assigns on GameMaster.Instance after building the scene. With the game not started, a debug build with record 0 and no enemies alive should produce no output at all over the frames. I then run Program.Main to let that state play out. After that, the existing check still holds: "Stage 2" never shows while an enemy is alive.